The text-processing helpers carry redundant conversions and wrapping that make the code noisier than it needs to be. Enum values are explicitly cast to object before being assigned to object-typed locals. Match values, which are already strings, get an extra string conversion. A LINQ chain converts to an array partway through for no reason, and one string concatenation has needless parentheses. I'd like these cleaned up across the thesaurus, phrase-extraction and line-filtering code so it reads more plainly. Behaviour must stay exactly the same: same synonym lookups, same extracted phrases, same filtered text.

Several places in this file declare the language ID for the Word thesaurus calls the same way. In isSynonym, getSynonymList, the noun check and the two part-of-speech routines, the local _lID is declared as object and initialised with an explicit (object) cast of WdLanguageID.wdEnglishUS. Assigning an enum to an object variable boxes it implicitly, so the cast adds nothing. Dropping it produces the same boxed value passed by reference to the interop call, and the lookups behave as before.

The regex-heavy code has a similar redundancy. Match.Value is already a string, yet the code calls ToString() on it before handing it to Regex.Replace or wordRegex.Matches. This happens in the phrase builders around matches1 and matches3 and in the three loops over regex1 and regex2 that filter by _wordCount. ToString on a string returns the same instance, so removing it changes nothing in the output. Value is never null for a Match, so there is no null case that ToString was guarding.

In the highlighted-fragment routine, the distinct set of "</b>…</b>" spans is built by selecting m.Value, calling ToArray, then Distinct, then ToArray again. The first ToArray only materialises an intermediate array. Distinct keeps first-occurrence order whether it runs over an array or over the lazy Select, so iteration order is unchanged. I'm keeping the final ToArray. The comment there says each distinct span is restored by replacing its unmarked text, so the loop may read or change state that a lazy sequence would see differently. Enumerating eagerly keeps that safe. I also considered removing the outer parentheses around the Regex.Replace calls in the concatenations. I'll leave them, because they don't obscure anything. In the loop that appends seq to frags[0], the parentheses around a bare identifier are pure noise, so I'm removing those.

The same ToString pattern appears in the line-filtering code in another file. There, match.Value goes through ToString before newline collapsing for counting, and again when the original match is appended to new_text. I'm fixing both places at once so the codebase stays consistent. The comment there notes that the counted line has newlines replaced while the kept text is the original match. That distinction doesn't change, because only the redundant conversion goes away. I'll grep the project for other uses of Value.ToString() or of (object) casts on WdLanguageID and handle them as a separate check.

I'm deliberately not making broader changes. That rules out changing _lID to a typed variable or caching it in a static field, and switching the string concatenation loops to StringBuilder. Caching the boxed enum would be harmless, but it's a structural change. StringBuilder would change allocation patterns, and that's outside a pure cleanup. Keeping each edit local makes it easy to check that behaviour is identical.

For tests, I want to pin down that the outputs are unchanged on representative inputs. The phrase-extraction routines should return the same lists for text with tagged tokens, including multi-line input and duplicate highlighted spans. Duplicates are where the Distinct ordering matters. The line filter should produce identical new_text for inputs containing carriage returns and line feeds. The thesaurus functions need Word interop, so they probably need an integration run rather than a unit test. A quick check that isSynonym and getSynonymList return the same results for a few common words would cover the cast removal.